In ReplayHistory, the replay list code uses meaningless local names such as `flag`, `num` and `replaie`. That makes the empty-list check and the row-to-replay index math hard to follow. Rename them so each name says what it holds. Behaviour must not change, since the garage empty notice and row filling already work as intended.

This is a naming cleanup with no change in logic. In the refresh method, `flag` starts true and is cleared on the first non-null entry in `replaies`. It then gates the garage-only empty notice, so it really means "is empty"; `isEmpty` says that directly. The loop variable `replaie` is a single replay and becomes `replay`. I'm leaving the field `replaies` and `GameManager.GetReplaies()` alone. Renaming those would reach into other code, and I'd need to check every caller first.

In the row-filling loop, `num` is `i + index` minus one, the index into `replaies` for that row. `replayIndex` makes the existing comment about the one-off offset line up with the code. The bounds check (`replaies.Count > replayIndex && replayIndex >= 0`), the value passed to `SetItem`, and the else branch all stay as they are. There are no new cases to handle. A test only needs to confirm that the empty notice still shows only in the garage, and that index 1 still puts the first replay in the first row.